Code working with logged expression results can't easily store, look up, drop, or invalidate a result through the result store. Lookup in particular means reaching into its internals. I want a plain value-style set of operations on the store, including reacting to a property change, so callers stop depending on its internals.

Right now `LogExpressionResultStore` writes results into its `results` dictionary through `SetResult`, and has `Remove` and `RemoveMatching` for dropping entries. There is no public way to read a result back except touching `results` directly. Callers probably want these operations under value-oriented names: set, try-get, remove, invalidate, and a property-changed hook. I'll add thin members that delegate to the existing methods rather than rename or rewrite them, so current callers of `SetResult`, `Remove` and `RemoveMatching` keep working and behaviour stays in one place. Whether an interface or other caller expects these exact names still needs a look.

Both `Invalidate` and `PropertyChanged` map to `RemoveMatching` with the property name. A property change is simply an invalidation of the results that depend on it, so two separate code paths would be pointless. `TryGetValue` passes straight through to the dictionary, so a missing expression yields false and a default value. The serialized layout described below it (marker, Int16 count, per-expression index, then format byte and value or 0xFF) is untouched.

Tests should pin down that:
- a set-then-try-get returns the same value;
- after removal, try-get returns false;
- a property change clears the matching entries and leaves unrelated ones in place.